The piping view model's constructor uses a placeholder local name, `item3`, for the Branch-Y connection component it creates. The name says nothing about what the object is. Give the local a descriptive name so readers can follow the setup, with no change in behaviour.

In the constructor, after the handler is hooked to `m_Tips.CollectionChanged`, the code builds a `ConnComponent` with image name "Branch-Y", type `PipingCompoentType.BranchY` and tip "30018". It adds that component to `m_obConnComponent` and then calls `PipingCommHandler()`. The local is called `item3`, and the numeral suggests an ordering that isn't there, since only one component is built. I'm renaming it to `branchYComponent` to match the component's type. This fits the other view models, where I'm replacing `list2`, `num1` and `text` with meaningful names.

The local is used only in its declaration and in the single `Add` call, so both places change together and nothing else does. The initializer values, the order of the statements and the event subscription all stay exactly as they are. A test only needs to confirm that after construction, `m_obConnComponent` holds a BranchY component with image "Branch-Y" and tip "30018", the same as before.